The backup monitoring reporter is harder to read than it should be. Its background sending is split across two private send methods, and StatusOf sits apart from the public members. Every successful report also writes an info line to the log, which adds noise on every run. The events it builds still fill in an operating-system version field that should no longer be sent. The reporter should be simpler and produce less log output, while behaving exactly as before: start, end and schedule reports go in the background, and failures are only logged, so monitoring never delays or breaks a backup.

Right now Monitoring keeps two private methods. SendNow calls infiniscale.SendMonitoringEvent, logs "Monitoring: {0} sent" at info level, and catches and logs any exception. Send wraps SendNow in Task.Factory.StartNew on TaskScheduler.Default. Start stores the task from Send in started. StopAsync checks started for null, clears it, and chains SendNow(Finished()) through a long ContinueWith overload. BackupConfigured calls Send and drops the task. It works, but someone reading it has to follow two hops to see which method runs on the pool and which runs inline.

My plan is to keep only one send method: a plain synchronous Send that does the try/catch. Callers decide where it runs. Start and BackupConfigured wrap it in Task.Run, and the continuation in StopAsync calls it directly because it is already on the pool. Task.Run targets the default scheduler, so it matches the old StartNew with TaskScheduler.Default for our use. The ContinueWith overload that takes only TaskScheduler.Default has the same defaults as the explicit CancellationToken.None and TaskContinuationOptions.None. I could have kept a task-returning Send and an inline SendNow, which is the shape the code already suggests. But that keeps two names for one action, and it is easy to call the wrong one from a continuation.

StopAsync can also drop its early return. It takes started, clears it under the lock, and returns start?.ContinueWith(...). That still gives null when the run was never started, and null on a second StopAsync, so callers that check for null see no change. The continuation runs whatever the state of the start task. Send swallows its own exceptions, so the start task should never fault anyway. Finished() is still evaluated inside the continuation, so the end report reads the figures once the start report has gone out, and it is never sent before the start report.

I'm also removing the per-send info log. Successful reports are routine. Failures still go to the log through the catch, and those are the only ones an operator needs. NewEvent stops setting OsVersion. I should check that nothing else still fills or reads that field on MonitoringEvent or IAppInfo, and whether the type itself still needs it. I'll move StatusOf up next to the other public members. Its logic stays the same: Failed wins over Cancelled, Cancelled wins over CompletedWithErrors (any TotalFailedCount above zero), and otherwise the result is Succeeded. It may have other callers, such as the e-mail report, so it stays public and static with the same signature. I also want to shorten the doc comments and drop the property comments that only repeat the names.

Concurrency still relies on the sync lock around started. Start and StopAsync on different threads can't interleave the read and the clear. BackupConfigured doesn't touch started, so it needs no lock, and it remains fire-and-forget.

Tests should check these things. With a fake infiniscale, Start then StopAsync sends BackupStarted and then the finished event, in that order, and the returned task finishes only after both. StopAsync without Start returns null, and a second StopAsync after a stop also returns null. A SendMonitoringEvent that throws does not surface from Start, from BackupConfigured, or from the task StopAsync returns. BackupConfigured sends one BackupConfigured event with IsScheduled as set. An event built with a null AppInfo carries Guid.Empty as InstallationId. StatusOf needs a small table test for each precedence case.